The wait-room and PVE stage flows past the first two jobs have no end-to-end tests. Nothing checks inviting a player, accepting or declining an invitation, joining a room from the arena room list, a member being dismissed when the master switches mode, the master role passing on when the master leaves, or going from the level map into a stage. These are the paths players use to team up and to start stages. Each should be exercised against the real server, with the UI a player sees, so that regressions show up before release.

The test class starts the server once in its constructor. It retries `Server.Start` with a 200 ms pause, up to 300 retries, stopping the server between tries. `ServerRoom` reads the private static `rooms` dictionary on `TcpChannel` by reflection and indexes it directly under `State.Lock`. The existing tests only cover jobs 1 and 2, from City through the game types into a practice wait room and on to a team game. Invitations, the room list, kicks and the level map are not tested.

I want to wait until the server has dropped a room once its master opens a new one and the member is dismissed. With plain indexing, `ServerRoom` throws as soon as the room is gone, so `Until(() => ServerRoom(room) == null)` could never succeed. I'll switch it to `TryGetValue` and return null for a missing id. That is clearer than catching a `KeyNotFoundException` in each test, and the reflection stays in one place, so the server does not need a public accessor. I'm also tripling the retry budget to 900 retries. More tests in the class probably means more time waiting for the port to come free between runs.

Several new tests need player 2 to own a wait room, so I'll factor that into a helper. It sends a `PK_FPS_BattleCreate_SYN` for a `MiteVia_WaitRoom` of type 竞技擂台场 named "b's room" and returns the `MapID` from the ACK. The invite test has a few parts. The friend tab lists b and the ticked row gets an `InvitePlayer` event carrying the room id and "a". The recent tab then shows b. For the nearby tab, b reports GPS, the client's location is set close to it, and `CityFriendList` should hold only b. I clear the location afterwards so it does not leak into other tests. Destroying the invite screen should record the invite history in `PlayerPrefs`.

The invitation test has a few checks. No closes the popup and leaves `JoinRoomID` at -1. Yes enters b's room: the lobby shows b as the master, the client is not master, and the server room has two members. When b leaves, the client becomes master and the server records user 1 as `MasterUserID`. The room-list test clicks the single listed room and expects the client's `IsPrepare` event to reach b. When b opens another room, the lobby closes with the toast "队长已切换模式，队伍自动解散!" and the old server room disappears.

For the level map, the prefab's `ItemObj` must carry a `UI_LevelMapItem`, and its `EnterBtn` needs both `UIButton` and `UIToggle`. So the scene setup needs those field-type entries, plus a list count of 5 for `UI_LevelMap.Term`, matching the five stage goals that `UI_Battle` already gets. The test should pin down a few things. The rows match `BattleParser.BattleDefInfos` keys in order. Picking locked stage 10102 leaves `BattleDefID` at 10101. The item stage shows "吞噬能量长大" and opens `UI_Skill`. After unlocking 10102 on both the client hero and the server's state, its first goal reads "1吞噬2个道具". Entering it loads `Battle_PVP_1` as "PVE" with a 180-second round.

There is an edge case in unlocking. The server checks its own copy of the player, so adding 10102 only on the client would probably be rejected. It has to be added in both places, and the server one under `State.Lock`. I'm also adding a `Feed` helper that moves prefab instances onto the hero. It is for driving the stage goals to completion and the reward screen, which is the next step of this test.